The ARPFileDLOp constructors call their first parameter pageID, even though it is stored as FileID and callers pass a file ID. Related code has the same problem with unclear or inconsistently cased names. These names mislead readers and should be fixed without changing behaviour.

Both ARPFileDLOp constructors that take a cache info take a parameter named pageID. The shorter one forwards it to the longer one, which assigns it to this.FileID. It does not match the property it fills or the value callers give it, which is curFile.ID. I am renaming it to fileID in both overloads and in the chained this(...) call. This is the lowest-risk fix. Renaming the FileID property instead would ripple out to every user of it.

This is a readability pass, so I am also tidying nearby names. The validity-callback lambda's arg1 and arg2 become path and entry. The coroutine RequestPageDataLogic becomes RequestChannelListLogic, which probably matches what it does better. The local ManifestProxy becomes camelCase. Parameter names could matter to named-argument callers, so I still need to search the project for any "pageID:" usage. There is no behaviour change to test. A clean build that still downloads and validates files is enough.